In the reporting query, the optional ClientName, YearEnd and ClientGroup filters are skipped only when the value is an empty string. A null value still gets passed into the IN-list building. Unset criteria, whether null or empty, should simply mean "no filter".

Right now the query always filters on ClientCode with a LIKE, then adds an IN clause for each of ClientName, YearEnd and ClientGroup whenever that value is not equal to string.Empty. The comment above these checks even says that a null slips through and goes on to AddInList. I haven't checked how AddInList handles a null, but it probably either throws or produces a meaningless IN list. Either way, a criteria object whose fields were never set does not behave like one with empty fields.

The simplest fix is to treat null and empty the same by switching each check to string.IsNullOrEmpty and updating the comment to match. I'm not adding null handling inside AddInList, because the intent is "skip the filter", not "build an odd list". Whitespace-only values still go to AddInList as before. A test should pin down that with all three fields null, the SQL contains only the ClientCode clause and no @ClientName, @YearEnd or @ClientGroup parameters, the same as with empty strings.